Two bugs on the city postcards inventory tab. First, when a single elite early-access city is unlocked, every locked elite early-access city on the active tab shows as unlocked, not only the city that was reported. Only the reported city should change. Second, the collection-pass widget is started or skipped depending on the tab active at start, but stopping checks the tab active at stop. If the user changes tabs in between, the widget can be stopped without being started, or left running. Starting and stopping need to stay paired.

Today `OnCityUnlocked` ignores its `id`. It loops over `GetViewModelsForCategory(ActiveTab)` and sets `Availability` to `EarlyAccessUnlocked` on every view model that is elite and `EarlyAccessLocked`. The doc comment even says this outright. The fix is to look up only the reported city with `TryGetViewModelFromActiveTab(id, out var viewModel)` and apply the same elite-and-locked check to that one model. If the city isn't on the active tab, or isn't a locked elite early-access city, nothing changes, which is what we want. I'll update the summary comment to match. Cities on other tabs are still not touched here. That stays as it is, and those models probably get patched some other way; that still needs a look.

For the widget, `OnStart` calls `StartAsync` only when `ActiveTab != CityCategory.Slots`, and `OnStop` repeats that check. `ActiveTab` changes as the user clicks between categories, so the two checks can disagree. Starting on Slots and leaving from another tab calls `Stop` on a presenter that was never started. The reverse leaves it running. I could cache the tab from start time, but what actually matters is whether `StartAsync` was called. So I'll record that in a bool field, set it right after the call, and check and clear it in `OnStop`. Clearing it also makes repeated start and stop cycles work.

I set the flag right after calling `StartAsync` without awaiting it. That matches the current fire-and-forget call and means "start was requested", which is what `Stop` needs to pair with.

Tests should pin down three things. Unlocking one id flips only that city, and other locked elite cities on the tab stay `EarlyAccessLocked`. An unknown id, or a non-elite city, changes nothing. For the widget, starting on Slots and stopping after switching to another tab never calls `Stop`, while starting on another tab and stopping on Slots calls `Stop` exactly once.